AddRange and InsertRange on this ordered, duplicate-free container can leave it in a broken state when reading the input fails partway through, for example when the sequence yields a null item or the enumerator throws. Items read before the failure remain registered in the lookup map but never reach the ordered list, so the container then reports items as present that cannot be found by position. A failed call should leave the container exactly as it was before the call, and the exception should still reach the caller.

Right now both AddRange and InsertRange loop over the input and, for each item not already in `map`, create an `Item`, add it to `map`, and collect it in a local list (`toAdd` or `newItems`). The backing list only receives those nodes in a single call once the whole input has been read. If anything throws during the loop, such as `map.ContainsKey` rejecting a null key or the caller's enumerator failing, the method exits with the earlier items of this batch already in `map` and the list untouched. The two structures are then out of step, and later lookups or index-based operations would misbehave.

The fix I want is to wrap the read loop in a try/catch. On any exception, remove from `map` every payload gathered in the local list, then rethrow with a bare `throw` so the original exception and its stack survive. This works because the local list holds exactly the entries this call put into `map`. Items skipped as duplicates were already there and are not touched. Nothing has been written to the backing list yet, so undoing the map alone is enough. I prefer this to checking everything up front, because the input may be a lazy sequence that can only be read once, and a check up front cannot foresee an enumerator that fails midway.

One edge case is a null item. It throws from `map.ContainsKey`, after the earlier items were added, so the undo covers it. Tests should feed both methods a sequence whose third element is null, and a sequence whose enumerator throws partway. Each test should assert that the exception type comes through unchanged, that Count is unchanged, and that none of the earlier items are reported as contained.